The pay-link refund flow has no automated test. A user opens the pay-link refunds report and loads it. The report lists audit rows. Double-clicking a row looks the card up at the pay-link service, whose address is held in the DMS.TEXT record EMAIL.LINK.SETTINGS. The user checks the card details and presses Refund, which posts the refund using the cross reference the service returned, and then gets a confirmation. We want a test that drives this whole path against a local fake service. It should pin down the exact requests sent and the messages the user sees, so regressions in money handling get caught.

The report form, frmPayLinkRefundReport, opened with ReportType.PayLinkRefunds, fills its DmsReport named refundReport from a WIN.REPORT.POPULATE call. A double-click on a row probably reads the PAYMENTSENSE.AUDIT record for that row, then does a GET to the pay-link service. The service address is the first field of DMS.TEXT EMAIL.LINK.SETTINGS. The lookup shows a modal frmPayLinkRefund with the card details. Its BtnOK posts the refund, and a message dialog follows. None of this is covered by a test today, and it touches an external HTTP service, modal dialogs and the server all at once.

I'll fake the service with an HttpListener on a free port from DmsServerFixture.FreePort(). It records each request as method, path with query, and body. POSTs get a status-0 reply. GETs get a JSON object carrying crossReference X9, the card name and number, and a billing postcode. I'll write the settings record with the listener URL minus its trailing slash. I'll also write an audit record L1 with value 1250, reference INV1, token TOK and a fifth field T5. The server fixture's Answering hook supplies the report rows, with a data row keyed L1 showing INV1.

The hard part is the modal dialogs, because they block the test thread. I'll reuse the approach from the report print test. A WinForms Timer polls Application.OpenForms for a modal form, stops itself, and BeginInvokes the action. On frmPayLinkRefund the action clicks BtnOK; on anything else it closes the form. Then it restarts the timer for the next dialog. Before acting, it records what the dialog said: CardDetails for the refund form, lblText otherwise. This needs CardDetails to be readable from the test, which still needs a look in the form's code. Driving the double-click takes reflection. I'll pull the private Grid DataGridView out of GridControl1, get the first cell's display rectangle, and invoke OnMouseDoubleClick there. A fake click on the real control is the honest way to exercise the handler, short of calling it directly.

The test has to wait in two places. A small waitFor helper pumps Application.DoEvents with a 30-second cap. First it waits until DataRowCount reaches 1 after btnMimetoReport. Then it waits until WIN.REPORT.POPULATE has been called twice, since the report refreshes after the refund; I'll treat that refresh as the sign the flow is finished. The timer only starts once the rows are loaded, so it can't interfere with loading. Its Finally block disposes the timer and closes the listener, so a failure doesn't leave a port bound or a timer firing.

The assertions should pin down exactly two dialogs, and exactly the two HTTP requests in order. The GET goes to /payments/refunds with site=127, order=INV1 and token=TOK, with an empty body. The POST has Reference INV1, TransactionId X9 from the lookup, InvoiceValue "1250" as stored, Site 127 and Token TOK. That ties the cross reference from the lookup to the refund, which is the whole point. The card details should contain "Invoice value: £12.5", so the pence-to-pounds display is checked and its formatting stays fixed. They should also contain "Card number: ****1234". The final message must be "The refund is done.".

Edge cases I'm not covering here are a failed POST status and a failed lookup. For now the aim is to lock down the success path. Site 127 presumably comes from the test fixture's company or site setup rather than anything written here, so I'll leave that dependency implicit.